The barcode overlay painting leaks GDI objects. Each time a panel repaints, the barcode overlay code makes a new red pen, and it makes a new bold Courier New font for every barcode label it draws. Nothing ever releases them. If the panel repaints often, for example on resizes or on repeated reads with several barcodes, GDI handles build up until the process can run short. The overlay should look exactly as it does now, with the same red outlines and one-based labels, but without leaking a pen or a font on each paint.

Two paint handlers in this panel draw outlines around the barcodes found in prBarcodeContainerList and prBarcodeContainerList2. Each one makes a red two-pixel Pen before its loop and never disposes it. Inside the loop, every DrawString call also builds a fresh 25-point bold Courier New Font inline. So one repaint with n barcodes leaks one pen and n fonts, and both of these are GDI-backed objects. The other paint and draw-item handlers in the project have the same kind of leak, so this belongs to a wider cleanup of undisposed brushes, formats, pens and dialogs.

I want to make the font once per paint, next to the pen, pass it into DrawString inside the loop, and dispose both after the loop. I could use using blocks instead. But the other handlers being cleaned up in the same pass call Dispose explicitly, and matching that keeps the two handlers easy to read side by side. One downside is that an exception thrown mid-loop would skip the Dispose calls. That is acceptable here because the loop only reads regions and draws. Caching one font and one pen as panel fields would save the per-paint allocation, but then the panel's Dispose would have to own them, and a per-paint lifetime is simpler. Both handlers are near-duplicates and need the same edit.

The visible output must not change. The pen colour and width stay the same, the font face, size and style stay the same, the labels are still i+1 with the same one-based numbering the results text uses, and they are still drawn at the unrounded top-right corner scaled by xRatio and yRatio. A test could repaint the panel many times with several barcodes loaded and check that the process's GDI object count stays flat. It should also confirm the labels still render.